The downloader still keeps its temporary files under the old `.settlers-united\.hdpatch` folder, while the rest of the tooling now uses `.talrezo\.hdpatch`. Downloads should use the same folder so resume data and archives end up in one place.

The downloader configuration sets `TempDirectory` to `Constants.S4HE_AppPath` plus `.settlers-united\.hdpatch\.downloader`. The zip installer is moving its fixed Plugin and Assets archives to `.talrezo\.hdpatch`, and the reset logic already probes `.talrezo\.hdpatch\assets.zip`. If the downloader keeps the old folder, the product ends up with two hidden folders. I rename the segment in the path the same way, with no leading separator, because the zip installer's comment says `S4HE_AppPath` already ends with a backslash. Files left in the old folder are not migrated here; that probably needs a separate look.

While I am in the download start path, I replace the bare `File.Exists(DownloadProgressPath)` check with `IsProgressAvailable()`. That way the resume decision has one home, ahead of `GetAvailableProgress()`. I still need to check that helper against `DownloadProgressPath` so a missing or unusable progress file falls back to a fresh download. A test should cover resume with a valid progress file, a fresh start with no progress file, and the temp folder landing under `.talrezo`.